The configuration export code and the tree drag-over handler are full of casts that convert a value to the type it already has: loop variables recast to their own type, list elements recast to the list's element type, a property recast to its declared type, and an `as` result recast again. They do nothing, clutter the code, trigger analyzer warnings and make readers hunt for a hidden conversion. Please remove them. The exported XML, the occupancy reset on room controller inputs and the drag-and-drop behaviour must all stay exactly as they are today.

The export routine walks several typed collections: peripherals and their outputs, schedulers, scenario scenes and outputs, advanced links (MAP_DATA_LINE) and supervision entries (ModuleValueSupervision). Almost every loop copies its variable into a second local through a cast to the same type, as in `Peripheral p = (Peripheral)bdd` or `Scheduler sc = (Scheduler)item`. A C# `foreach` with a declared variable type already converts each element to that type, so the second cast can never do anything. The same pattern shows up in the drag-over handler, where `elementSelected` comes from `as HrcElement` and is then cast to `HrcElement` again before `ElementType` is read.

A few casts need more care because they sit on member or indexer access, not on a loop variable. These are `(PeripheralUnit)p.periphUnits`, `(Instance)peripherals[i].listPositionInRc[j]`, `(Output)scenarioOutput.output` and `(Instance)currentRoomController.listinput[i]`. They are redundant only if `periphUnits` is declared as PeripheralUnit, `output` as Output, and both lists are generic lists of Instance. If any of them were a base type, an interface or an untyped collection, dropping the cast would either break the build or change which member `nbOfUnits` binds to. I have to check each declaration before touching it; the compiler will catch a non-generic list, but a base class that happens to have its own `nbOfUnits` would not be caught.

The occupancy reset deserves a careful look. The comment says the Instance is read out, changed and written back into the list so that the change lands in the list, which suggests Instance is probably a value type. Removing the cast does not change that. Assigning an indexer result to a local already makes the copy, and the write back through `listinput[i] = tmpInstance` stays. So the read, modify and store-back sequence behaves the same, and I leave it alone apart from the cast.

The code suggests a bigger cleanup: drop the alias locals such as `p`, `sc`, `s` and `m` and use the loop variables directly, or switch to `var`. I am not doing that. Renaming every use inside these long export bodies would touch dozens of attribute-writing lines that have nothing to do with the casts. That makes review harder and raises the risk of a slip in an attribute name, which the import relies on. Keeping the locals and removing only the casts keeps the change mechanical. The casts on `AppendChild` results to XmlElement stay, because `AppendChild` returns XmlNode and those casts are real downcasts.

Nothing else should need to change: no signatures move and no behaviour changes. The only follow-up is to confirm the declared types above. I should also scan the import side and other files for the same pattern, since the drag-over handler shows it is not confined to the export code, but I will fix only what I have checked.

For testing, the key invariant is that export output is identical. A test should export a project that has peripherals with outputs, a room controller whose positions feed the output list, schedulers, scenarios with scenes and outputs, advanced links and supervision entries, and then compare the XML against a saved reference, including the NbUnit attribute. A second test should run the occupancy reset and assert that the inputs in the list itself end with isOccupied false. A drag-over check should still give Move for non-FlowController elements and None for FlowController elements or a null data context.